Deleting through the queue's Delete method is more complicated than its callers need. Only whole-item deletion is ever requested, yet the method still carries an unused folder-contents path. Simplify it so deletion just queues the item's removal, a folder together with its contents, and kicks off as asked.

Right now Delete is async. When contentsOnly is true and the item is a StorageFolder, it awaits GetItemsAsync and recursively queues each child's deletion without kickoff. Otherwise it queues item.DeleteAsync with kickoff false. After either branch it calls Kickoff separately if kickoff is set. Callers probably only ever pass contentsOnly false, so the enumeration branch is dead weight. It also means Delete does real async work before queuing, unlike Copy, which just calls Queue with the kickoff flag.

I'll drop the branch and make Delete a plain method. It queues DeleteAsync with PermanentDelete or Default, passes kickoff straight to Queue as Copy does, and returns Task.CompletedTask. Keeping the Task return type and the contentsOnly parameter means no caller has to change. I'll note in the comment that the flag is ignored, but I should confirm no caller passes true. A test should check that a folder is deleted whole, that the permanent flag maps to the right option, and that kickoff still starts processing.